The alarm/timer read on this view leaves its response handler attached to the connected watch. If the watch answers with a result other than Success, the handler is never detached. Starting the read again adds another copy, and closing the view leaves it hooked up. Stale or duplicated callbacks can then run against a disposed view. The handler should be detached in every case, and never attached more than once.

Right now the read subscribes ConnectingWatch_OnUpdatedResponse to the watch's OnUpdatedResponse, then reads WatchSettingForALM. The comment says the handler is removed only after the timer response or an unexpected target. Responses whose result is not Success are just ignored. So a failed alarm read leaves the subscription in place for good. Each later read stacks another subscription on top, and DisposeItem only unhooks the button Clicked events, not this watch event.

I'll fix it in three places. Before subscribing, I unsubscribe the same handler first. That makes subscribing idempotent when a read is started again mid-chain, which is simpler than tracking a flag. In the handler, I add a branch that unsubscribes when lConnectingWatch is not null and the main condition fails. That condition is probably the Success check. The state stays at NoData as before, and I'll update the comment to say so. In DisposeItem, I get the watch from mWatchProvider.GetWatch() as a ConnectingWatch and unsubscribe if it is not null. Unsubscribing a handler that isn't attached is harmless in C#.

A test should check three things. A non-Success response detaches the handler. Two reads in a row produce only one callback per response. After disposal, a response from the watch doesn't reach the view.